When a later page of Eauctionsds bidding quantitative items comes in and an item's ItemQuestionValue has been cleared to null, the model already in the tree keeps its old value and its original value. The tree then shows stale data and disagrees with the service. A cleared question value in the contract should clear both the value and the original value on the matching model. It should work the same way as the other copied fields.

The contract-to-model mappings for the Eauctionsds bidding quantitative items copy ItemInternalReference and ItemQuestionContent without conditions. ItemQuestionValue is different: it is only copied when dc.ItemQuestionValue.HasValue is true. On a fresh model that makes no difference. When the adapter merges a later page into an existing node (same InternalUID), though, a null on the contract leaves the earlier Value and OriginalValue in place. The comments beside the checks even describe this as what happens. A nullable decimal should be copied as-is, the same as the sibling fields.

There is a tempting alternative: keep the guard and add an else branch that clears the value. That gives the same result but keeps the special case alive for no reason. I will just assign dc.ItemQuestionValue directly and set OriginalValue from it. The guarded pattern appears in more than one mapping: the plain contract one, the create/update record ones, and another file's mapping next to the audit-data copy. All of them need the same change so the behaviour stays consistent. The update path still sets VersionNumber afterwards, and I will leave that as it is.

For the test, I will transform a first list containing one item with ItemQuestionValue 5 into a new tree by passing a null node. Then I will transform a second list with the same InternalUID and a null value into that tree. The test asserts that both Value and OriginalValue on list[0] are null. The OriginalValue check matters because it confirms the item is not left looking dirty after the merge.